In the router settings save handler, the local variables that hold the parsed short and long retry count and retry interval values are misspelled as "retary" rather than "retry". The typo makes the code harder to read and search, and it does not match the "Retry" naming of the matching text boxes. Please fix the spelling of these locals so they read correctly. Behaviour must stay exactly the same: same parsing, same values passed when building and saving the router.

The save path reads the wait interval and the four retry fields from RWaitInterval, RShortRetry, RShortInterval, RLongRetry and RLongInterval through GetIntValueFromText. It keeps each result in a nullable int, builds a PCRouter from them, and hands it to Program.rM.WriteRouterValues. Four of those locals are spelled nullshortretarycount, nullshortretaryinterval, nulllongretarycount and nulllongretaryinterval. "Retary" is just a typo for "retry", so I rename them to nullshortretrycount, nullshortretryinterval, nulllongretrycount and nulllongretryinterval. That makes them line up with the control names and with nullwaitinterval. They are method locals used only inside this block, so the only other place to update is the PCRouter constructor call, which takes them in the same order as before.

I keep this to a pure rename. I don't touch PCRouter's parameter names or other files here, although I may check separately whether a "retary" spelling appears elsewhere. The existing comment about empty fields becoming null, FormatException landing in the catch, and the ":" prefix on the optimization route stays accurate, since none of that logic changes. No new test is needed. A build confirms nothing still refers to the old names, and a quick save of a router with the retry fields both filled in and left empty should write the same values as before.